The project no longer builds: Connection refers to the deathmatch game mode by a spelling that the game-mode enum in ActualGame probably doesn't declare, so every use of it fails to compile. Nothing that depends on Connection can run, including the menu flow, loading a game and the pause-menu help.

I want Connection to compile against the enum as it is declared, with no change in behaviour:
- the same analytics labels and the same AI, guest and kill-limit fields;
- the same choice of the next game mode from the preferences, with deathmatch still the fallback;
- the deathmatch help page still shown for deathmatch games.

Connection tests the game mode in several places, and each test names ActualGame.GameMode.Deathmatch. The analytics block uses it to pick the "Mode" label, to decide whether to log AI player count, AI level and guest count, and to decide whether to log the kill limit from the Deathmatch rules. The launch path uses it to resolve nextGameMode from the GAME_MODE and CUSTOM_GAME_MODE preferences, and it is also the fallback when neither preference matches. DisplayHidePauseMenuHelp uses it to choose helpPage_Deathmatch, both for a running game and for the menu while a game is launching.

The problem is a naming mismatch, not a logic error. The enum member is probably spelled DeathMatch, with a capital M, so none of these references resolve. I still need to check the declaration in ActualGame to confirm this. The same kind of drift appears in Carrot, where GamePhase.Init no longer matches the phase names. The new GameRules hooks speak of Waiting, Warmup, Play and LastAction, which points the same way. So I expect to bring several callers into line with the current declarations rather than bend the declarations back.

I could rename the enum member to Deathmatch to match Connection. However, other code that takes an ActualGame.GameMode, such as GamePublicName.GetGameName and whatever sets game.gameMode, probably already uses the declared spelling. Renaming the member would touch more files than fixing the one caller. Keeping the enum name distinct in case from the Deathmatch rules class also makes it clearer at a glance which one a line means. The smaller and safer move is to change only the enum references in Connection.

I must be careful to change only the enum references and nothing that merely shares the word. The analytics label string "Deathmatch" stays, so the logged data keeps its existing values. The preference strings "GAME_MODE_DEATHMATCH" stay, since they are stored values and changing them would break saved settings and menus. The helpPage_Deathmatch field keeps its name because it is probably wired up elsewhere. The cast ((Deathmatch)game.rules).killLimit refers to the rules class, not the enum, so it stays too.

The mode logic itself does not move:
- In the chained conditional for nextGameMode, the preset GAME_MODE still wins over CUSTOM_GAME_MODE.
- When neither matches, the result is still the deathmatch member.
- In analytics, anything that is neither carrot hunt nor deathmatch is still labelled "Survival".
- The AI, guest and kill-limit fields still apply only to carrot hunt and deathmatch, with kill limit for deathmatch alone.

A test should first pin down that the project compiles and that the program can load StartMenu and step frames. Beyond that, it should cover the mode resolution:
- GAME_MODE set to GAME_MODE_DEATHMATCH gives the deathmatch mode.
- No preferences at all gives the deathmatch mode.
- GAME_MODE set to GAME_MODE_SURVIVAL gives survival.
- A custom mode preference applies only when GAME_MODE matches none of the presets.

It should also check that the deathmatch help page is the one activated when the overlay is black, both while launching and in the pause menu. Finally, it should check that deathmatch analytics still carry "Deathmatch" as the mode label and include the kill limit.